Two faults in the conference client library need fixing. First, calling Connect while a channel already exists only clears state. The old channel keeps running and some of its event handlers stay attached, so it can still raise events into the client alongside the new connection. Reconnecting should end the earlier connection cleanly first. Second, when the server resends a seat update for someone who is speaking with the microphone still on, their microphone status drops to None. A repeated update should leave an active speaker shown as speaking, both for themselves and for the others in the meeting.

Today Connect only calls Reset when streamChannel is non-null, and then builds the new channel. The old channel is never stopped. The unsubscribe block that runs before streamChannel is set to null detaches most handlers, but it misses OnRejectedReasonChange and ActiveStatusUpdated. So even a proper teardown would leave those two wired to the client. My fix is to have Connect call Disconnect before Reset and to add the two missing unsubscriptions. I prefer reusing Disconnect over duplicating the teardown inside Connect, so there is only one place that knows how to stop a channel. The view-state handler dereferences streamChannel when it calls RequestVideoChannels. Disconnect probably leaves the meeting before it drops the channel, so any view change it triggers still finds a channel. I still need to check that Reset does not raise a view change once streamChannel is null. The comment by that handler should say this instead of pointing at Reset.

The microphone fault is in the seat-activity handling. If the first branch does not apply, the else branch sets MicrophoneStatus to None whenever the status is not Requested. It never looks at whether the seat's microphone is actually on, so a repeated SeatUpdated for an already-active speaker can fall through and clear her. I will add a check of seatActivity.Seat.SeatData.MicrophoneActive to that branch. Then only a seat whose microphone is off is reset, and a pending request stays Requested as it does now.

For tests, a meeting test should resend a seat update for the current speaker with her microphone still on, to both attendees. After an unrelated microphone request from someone else, the other attendee must still see her as Active. A reconnect test should confirm that the client reaches the server again after the server drops the connection.